The supplier repository (pedidos de fornecedor and fornecedor search) still opens its remote calls through the old Sylania integration, while the other repositories, such as the client ones, already go through Fenix. Supplier queries should run over the same Fenix integration session as the rest, so there is a single integration path to maintain.

Right now both paged queries in this repository, the pedido fornecedor listing and PesquisarFornecedor, build an InvokeContext from SylaniaSession.GetCurrent(true), passing the class constant and false. The client repositories already import GalraRo.Integracao.Fenix, so this file is probably one of the last places still bound to Sylania. The fix is to switch the using directive to GalraRo.Integracao.Fenix and pass FenixSession.GetCurrent(true) instead. The class constants, the positional filter order and the pattern of building the result inside the using block stay exactly as they are. I'm assuming FenixSession and InvokeContext in that namespace expose the same signatures; if they didn't, this would not compile, which makes it a cheap check.

I don't want to add an adapter or keep both sessions behind a switch. The other repositories simply call Fenix directly, and consistency matters more here. One thing still needs a look: whether the remote classes ConsultarPedidoFornecedorClasse and ConsultarFornecedorClasse exist under the same names on the Fenix side. A test should confirm that both searches return paged results through a Fenix session, with the seven filters still mapped in the same order.